When the server runs under a culture that uses a comma as the decimal separator, the participant fee filters in this search model are turned into literals like "12,5" inside the generated stored-procedure call. The number then breaks apart or is misread. The fee bounds should always reach SQL as culture-independent numeric literals, whatever the thread culture is.

The model builds an exec string by hand. Each optional filter is appended only when it is non-null, and each value goes through Utils.valNull(x.ToString(), true). The fee bounds ParticipantFee_1 and ParticipantFee_2 are nullable numerics. Plain ToString() formats them with the current culture. Under a culture like fr-FR or de-DE, a decimal comes out with a comma, and in an unquoted parameter list that comma reads as a separator. So the call either fails or passes the wrong value. Switching to parameterized commands would be the deeper fix, but everything here concatenates strings. For now I only fix the formatting by passing CultureInfo.InvariantCulture, which means importing System.Globalization.

The culture overload of ToString is not reachable through Nullable<T>, so I use ?.ToString(CultureInfo.InvariantCulture) ?? "". The outer null check already guards the call, so the fallback never takes effect. The boolean and integer fields next to them have no decimal separator, so I leave them alone. The same pattern shows up in many other models, so those need the same fix. A test should set a comma-decimal culture, fill in a fractional fee, and check that the string contains a dot-separated literal.